The booking tests miss several planner and booking paths, and at least two of them are broken. When a dragged booking would overlap another, the warning appears and the label returns to its old position, but it stays at the dragged width. When the planner is redrawn for a month that holds several bookings, stale booking labels can survive next to the fresh ones. I want tests that fail on both, plus coverage for a second booking of another class on another car from the same dialog, renaming the customer after a save, and cut and paste after changing year.

Form1 draws each booking as a label whose name ends in "-B". When the planner refreshes, it sweeps every month panel and disposes those labels. The sweep uses For Each over pnl.Controls, but disposing a label removes it from that same collection. That shifts the remaining items, so the enumeration skips the label after each one it disposes. A second identical pass was added to catch what the first missed. It only works while a panel holds few bookings; with four or more adjacent labels, some survive both passes. The fix in Form1 walks the collection from the last index down to zero in a single pass, so removing an item never moves anything that has not been visited yet. The test has to set up a month busy enough that a forward sweep would leave an old label behind.

In PlannerCutPasteAndDelete, I seed three extra contracts, A1002, A1003 and A1004, on X1 and X2. After A1001 is deleted, I collect every "-B" label on every tab page's panels and check that the booking ids taken from their names are exactly A1002, A1003 and A1004. A surviving stale label would show up as an extra or duplicate entry, and a missing one would show a draw bug. The place helper and the final count now filter on A1001, because the table no longer holds only that contract.

The overlap branch in the drag handler puts lblBooking back at intBook_Y and intBook_X but leaves the width from the drag. The fix also restores intBookWidth in each of the three overlap branches. In the drag test, I record the label's width before the overlapping drag and assert it is unchanged afterwards, next to the existing check that Cont_End did not move.

The other additions cover paths that have no test today. They may already work, but they are cheap to pin. NewBookingFromTheMenuWithANewCustomerAndCashDeposit gains a class B row starting at 2000 and a second car, X2. After the first save, it inserts, picks class index 1 and X2, and saves. The stored Cont_ID must be "B" followed by the number lblBNo showed. The expected Shown list doubles to four messages, and both cars must end with Book_Flag "Y". That replaces the single-car Scalar check, which would be ambiguous with two cars. The customer-details dance now happens twice, so I pull it into a small NewCustomer helper rather than repeat the nested Drive block.

For the popup booking test, I edit the saved booking and rename the customer from "Al" to "Alf". Then I assert two things: the commission expense's Notes read "Expense: VISA Commission, Car: Van(X1), Customer: Alf", and the planner label shows "Alf". That tells me the edit reaches both the expense row and the redraw. In the year-navigation test, after moving back a year, I cut the booking with the menu, click the cell for day 10 on row 1, and paste. I expect Cont_Start to become Day1 plus 8, which checks that paste still lands on the right date after a year change.

Edge cases: the seeded contracts use CDate in Access SQL with D(), the same as the rest of the suite. Day 23 and day 12 offsets are meant to stay in the month under test, which probably holds for the chosen Day1 but is worth a look. The sibling test files move to Press for grid selection and add their own cases, but this file does not depend on those changes.